The test comments for the XML library still call it "013", an opaque number that tells readers nothing. Elsewhere in the codebase, numbers like 010 and 003 are being replaced with assembly names. These comments should name Drareno.Xml so a reader knows what the tests exercise.

In this test file three comments mention "013". One is on Probe, found by the registry's scan of the assemblies beside it. One is on Recorder, which receives what it logs. One is on the test InitRegistersFormattersOfAssembliesBesideIt, about registering formatters from its folder. The tests live in the Tests.Drareno.Xml namespace, so 013 is clearly Drareno.Xml. The same cleanup is happening elsewhere: the Logger summary now says Drareno.Pages rather than 010, and the core test names Drareno.Drawing, Drareno.Pages and the others.

I only rewrite the number as the assembly name. For the third comment that gives "Drareno.Xml's folder", which still reads naturally. No code, names or assertions change, so behaviour and the test expectations stay the same. No new test is needed. I may still grep the other test files for leftover bare numbers.